The photo upload code builds its save paths with a run of pointless empty-string concatenations and a stray double semicolon. These make the path-building code hard to read, without affecting where files go. Clean them up so the paths read plainly and still come out exactly the same as before.

Right now NAME_AND_PATH_TO_SAVE_TO is built as "~/Photos/" followed by five empty strings and then Id, and the thumbnail path adds "_thumb" after the same empty strings, with an extra empty statement after the semicolon. The empty strings add nothing to the result. They look like leftover placeholders, so they mislead anyone reading the code into thinking something else belongs there. I'll reduce both to "~/Photos/" + Id and "~/Photos/" + Id + "_thumb" and drop the extra semicolon. The values stay the same, so the folder check against UPLOAD_PATH and the later save logic need no changes.

This is part of a wider tidy-up. Elsewhere I'm renaming a misspelled local, dropping a redundant ToString on User.Identity.Name, and collapsing a duplicated dimension check. None of that should change behavior. A test only needs to confirm that, for a given Id, the resulting paths are unchanged, including the "_thumb" suffix. Other code looks up thumbnails as hhn + "_thumb.jpg", so it probably relies on that suffix.